In the job-listing window, every advertisement row looks the same, so a user has no way to visually mark the ones they care about. They want to pick a colour for one or more selected listings and have those rows show it. The choice should be kept on the advertisement itself, not only on screen, so it can be saved along with the listing.

Right now MainForm has a top panel holding the address TextBox txtAdresa and the "Načíst" button, both docked, above the ListView lvInzeraty. Rows are filled from the inzeraty ArrayList through ad.toLVI(), and nothing lets the user change how a row looks. I'll add a second button, docked right next to btnNacist, that opens a standard ColorDialog. On OK it applies the colour to every row in lvInzeraty.SelectedItems. Setting only the row's BackColor would be lost the next time the list is rebuilt, so I also write dialog.Color.ToArgb() into the advertisement's color field, which I reach through lvi.Tag.

That cast only works if toLVI() stores the Advertisement in Tag, and if Advertisement has an Integer color member, probably saved wherever the form-closing handler writes data. Both need checking in that class. toLVI should probably also set BackColor from color so reloaded rows keep their colour. If nothing is selected, the loop simply does nothing, and Cancel changes nothing. A test should select two rows, pick a colour, and check that both the row BackColor and each Advertisement.color match. It should also check that unselected rows stay as they were.